The shared context toolbar can be shown or hidden, but it has no docked-or-floating state. Users want to undock it so it floats instead of staying fixed in the window, and to dock it again. There is no shared place that records this today. A menu entry should be able to toggle docking and show a check while the toolbar is docked.

Today ContextBarManager keeps the list of ContextBarItems containers and an IsShowing flag. The flag defaults to true and raises PropertyChanged only when its value actually changes. Nothing records whether the toolbar sits in the window or floats. Because the manager is the one context toolbar shared by every window, this is the natural home for that state. Keeping it per window would let windows disagree about a single toolbar. I'll add IsDocked with the same pattern as IsShowing: a backing field that starts true, since the toolbar is docked until someone undocks it, and a setter that fires PropertyChanged(nameof(IsDocked)) only on a real change. That avoids redundant notifications when the same value is set again. I'll also update the class summary.

The command that uses this flips IsDocked through ContextBarManager.Instance. It is enabled only while IsShowing is true and reports IsDocked as its checked state. Whatever lays out the toolbar still needs to bind to IsDocked and probably needs a look. A test should check that the default is true, that toggling raises exactly one notification, and that setting the same value raises none.